The POS sales form no longer builds against the current sales-slip model and business layer. It still reads the slip by 票号, checks a numeric PiaoType of 10072, and fills fields such as CustomerInfoID, ZongQuantity, Junjia and OutType. It takes the operator and default warehouse from SET_User and casts lookups that already return typed objects. The form needs to compile and behave as before on the current model. It must still load a slip's lines, reprice rows by customer level, refuse to re-save a slip that is already out of stock, and show the stored slip after saving.

Today the form keys everything on `票号`. It reads the slip's lines with it, and `SavePiaoZhang` uses it twice: once to re-read an existing slip, and again after the save to reload the stored copy. The re-read goes through `Piao和OutPT.Sel表单和货物` with a cast to `o_Piao_Out`. Customer and goods lookups are cast the same way. Saving fills `收款员` and `CreateUserID` from `SET_User` and `CustomerInfoID` from the current customer, and writes `ZongQuantity`, an average price `Junjia`, and `OutType = "销售出库"`. The warehouse comes from `SET_User.DefaultWarehouseID` when it is non-zero and `UseDefaultWarehouse` is set.

The slip's identity in the current model is `销售票ID`. The neighbouring save and payment code already uses it, and it reloads slips through `Parameters.biz_Piao_Out.Query_oByID`. I will use that same call for both re-reads here so the form and its callers fetch slips one way. The old guard compared `PiaoType` to "10072". The payment path now treats `票状态 == "销售出库"` as "already audited", so I will block the re-save on that status instead.

Operator name and warehouse limit now live on `Frame.global_Set`. `收款员` comes from `sNowOperatorName`. `仓库ID` comes from `LimitLibID` when it is non-zero; otherwise the combo path runs as before. There is no separate "use default" switch any more, so only the non-zero test remains.

`CustomerInfoID` and `CreateUserID` have no counterpart on the slip, so I drop them. The total quantity also has no field of its own, so where it should be stored still needs a look. The average price `Junjia` goes away, and with it the division of the amount by the summed actual weight. `销售方式 = "POS"` describes the sale, which matches what the save routine already sets. The `票状态` line is unchanged: "√" when the status label is empty, "×" otherwise.

In `ReCompute` the goods weight used for the level discount becomes `(int)oGoods.副单位比率`, because `G_Weight` is gone. The cast truncates any fractional ratio, so the discount lookup key should be checked against real goods data.

The remaining edits are mechanical. Column names become plain `sDgvColName`, and `Class_Sum` and `Class_Convert` lose their `Common.` prefix. The redundant casts on `SelCustomerInf` and `SelGoodsDetailInf` come out because those calls already return typed objects. Probably the `using` directives at the top of the file need adjusting for the unqualified names.

Two edge cases matter. A gift row flagged 1 must still return early without repricing. The discount cell still divides by the row's actual weight, so a zero weight still throws; I am not changing that here. In the existing-slip path, a null from `Query_oByID` must still return false. After saving, a null reload must keep the object that was just saved.

Tests should pin down four things. A new slip, once saved, shows its stored `销售票ID` and has `销售方式` "POS". An existing slip whose `票状态` is "销售出库" is refused. A non-zero `LimitLibID` overrides the combo's warehouse. Repricing gives 5.00 in the discount cell for quantity 2 at price 15 over weight 6. One more test should check that `Read_Zhang_To_Dgv` loads the lines for the slip's `销售票ID`.